The table wrapper misbehaves in several related ways. If the same object runs a second query, rows from the earlier query are still in the result. When MoveNext is called on the last row, an edited last row is lost because the end of data is reached before the pending edit is written. Reading a NULL date or bit column throws a cast exception. It should give a neutral default instead. After changes are cancelled, the wrapper still reports the row as modified. Each case corrupts data or makes callers guard around the class, so all of them need fixing.

The query path clears m_strLastQuery and then calls m_oAdapter.Fill(m_oDataTable) on the same DataTable instance every time. Fill appends to a table that already has rows, so a second query on the same object leaves the old rows alongside the new ones. I want each query to start from an empty DataTable. Creating a new instance just before Fill is the simplest way. It also drops schema left over from a query with different columns, which calling Clear on the old table would keep. Anything else that still holds the old table, such as the enumerator, probably needs a check to make sure it is rebuilt after Fill.

In MoveNext, m_oIEnumerator.MoveNext() is called before the block that saves a modified current row. When that call returns false, the method sets m_oCurrentRow to null and m_bIsEof to true, then returns. The save block never runs, so an edit to the last row is silently dropped. The fix is to run the save condition (m_bWritable, a current row, not at EOF, and m_eRowState not Unchanged) before advancing the enumerator. The condition itself stays the same. Only its position moves, so the edit is persisted whether or not another row follows.

GetDataTableDateTime and GetDataTableBit cast ItemArray values directly. The existing summary comments already admit that a NULL makes the cast throw. I plan to check for System.DBNull.Value and return DateTime.MinValue or false. That matches how a non-nullable return type has to express "no value". Switching to nullable returns would break every caller's signature. Once the DBNull check is in, those warning comments no longer apply and should go. The other typed getters probably deserve the same check, but I'll look at them separately.

The cancel path calls m_oDataTable.RejectChanges() but leaves m_eRowState as it was. A later MoveNext would then try to save a row whose changes were just rejected. Resetting the state to Unchanged there keeps the flag consistent with the table.

Tests should cover several cases:
- Two different queries run one after the other return only the second query's rows.
- An edit to the final row survives a MoveNext that hits EOF.
- NULL date and bit columns read back as MinValue and false.
- After a cancel, MoveNext performs no save.